In the Authentication service test, the catch handler for EndpointTypeCollectionInvalidException loops with variables named `v` and `uri`. These names say nothing about what the loops hold, and `uri` is simply wrong. The code should name the endpoint-type/exception pairs clearly so the handler is easier to read and maintain.

The handler walks ex.EndpointTypeExceptions. Each element's Value is itself a collection of entries keyed by endpoint type. When an entry's Key equals the tested endpointType, the handler builds a TestResult for ServiceType.Authentication from that entry's Value. The outer variable `v` is meaningless, and `uri` suggests an address when it is really a key/exception entry. I'll rename them to endpointTypeExceptionPair and endpointException. That matches what they hold and what the other service tests (FileTransfer, DataManipulation, SetExecutor) use for the same loop. The same inconsistency exists elsewhere, such as the misnamed setExecutor result variable and errorRegExStats, so this is part of a broader naming cleanup.

This is a pure rename, and the behaviour must not change. The break still leaves only the inner loop, so a match in a later group still overwrites an earlier one. The existing comment stays accurate. I won't restructure the loop, for example into a LINQ query, because that risks changing which match wins. Existing tests should pass unchanged. Any test worth adding would pin down that the last matching entry decides the result.